Code that checks whether a PAC identifier is set compares against two different "not set" values, None in some places and UNKNOWN in others. The same runtime state can therefore look like "no PAC" to one check and "enterprise" to another. There should be one consistent meaning of "no identifier".

In this command, isEnterpriseRM is true whenever RuntimeInfo.PACIdentifier is not PACIdentifier.None. The invalid-settings guard throws LegacyCommonException with UnableSaveConfigurationDueToInvalidSetting only when the identifier equals None. Elsewhere, the picker-visibility logic also tests None, but the PCR CPS command tests UNKNOWN. Whichever value RuntimeInfo actually holds when no PAC is present, at least one of these checks probably misjudges it. With the != test here, any stray sentinel is treated as enterprise RM. Patching one call site to match the other would keep two sentinels alive, so I am folding both into a single PACIdentifier.Unspecified and pointing every comparison at it.

Other uses of None and UNKNOWN across the project, including where RuntimeInfo sets its default, still need a look so that nothing keeps comparing against a retired value. Tests should cover two cases. With Unspecified, the enterprise job-status branch is skipped and invalid settings raise the exception. With a concrete identifier, the enterprise branch runs and invalid settings do not throw here.